The momentum indicator breaks on flat price stretches. When the close does not change across a whole lookback window, the up and down momentum sums are both zero, so the A1, A2 and A3 oscillators divide zero by zero. When all three standard deviations are zero, the weighted blend B divides by zero as well. The bad values then flow into Signal and the Con1 and Con2 conditions, and charts and screens go blank or wrong. The indicator should give sensible finite values on flat or fully constant data and leave ordinary results unchanged.

Each oscillator today is 100 times the difference of the up and down momentum sums over the period, divided by their sum, and it is then smoothed by two 2-bar MA passes. momu and momd are never negative, since each is either a positive price difference or 0. So their sum is zero only when every close in the window equals the one before it. That is a real case for halted or illiquid instruments and for padded history. B then weights a1, a2 and a3 by their STD over PER1, PER2 and PER3. If the oscillators are constant over those windows, k1 + k2 + k3 is zero and B divides by zero again.

For the oscillators I keep the formula as it is and guard only the denominator. When SUM(momu) + SUM(momd) is above 0 it is used as is. Otherwise I divide by 1. The numerator is 0 in exactly that case, so the oscillator reads 0, which is the neutral mid-point of the -100..100 range. That is what a flat market should report. Putting IF around the whole expression would also work, but guarding only the divisor keeps the formula readable next to its comment and changes nothing when the sum is positive. Since the sum is never negative, "> 0" is the correct test. I repeat the SUM calls instead of adding new named variables because the file already writes the formulas inline, though it makes a few more SUM evaluations per bar.

For B, a zero total weight means no period is more volatile than another. Falling back to a plain mean of a1, a2 and a3 is the natural limit of equal weights. Forcing 0 would throw away information when the oscillators are constant but not zero. The k values are standard deviations, so they are never negative and "> 0" is again the right test. Signal, Con1 and Con2 need no change because they only read B.

A test should use a series of constant closes and check that A1, A2, A3 and B are 0 rather than NaN. It should use a series with constant but nonzero oscillators, for example steadily rising closes, and check that B equals their mean. It should also check that the example in the comments still holds: up sum 6 and down sum 2 give 50 before smoothing, and weights 1, 2, 1 give 20.